The installer's command-line argument names are written as bare string literals in several places. Examples are "install", "uninstall", "cleanuninstall", "repair", "drymode", "catpatterns", "files", "infCachePath" and "packageId". They appear where the switches and values are registered, where they are queried, and in the error messages. The "oem*.inf" published-name wildcard is also repeated as a literal. A typo or rename in one spot silently breaks argument lookup. I want every identifier defined once and referenced everywhere, with no change to the command-line behaviour users see.

Right now the installer class reads its mode and values by passing hard-coded strings to the parser. InitInstallMode calls cmdParser.IsSwitchSet with "install", "uninstall", "cleanuninstall", "repair" and "drymode". InitPnpInstallerValues calls IsValueSet and GetValue with "catpatterns", "files", "infCachePath" and "packageId". Each failure branch then repeats the same literal inside the "Failed to get argument" message. The runner registers these IDs through AddSwitch and AddValue, also as literals, and the names must match exactly. The parser probably treats an unregistered ID as an error rather than as "not set", which would send us down the ERROR path. Even so, nothing ties the two sides together at compile time.

The root problem is duplication. "infCachePath" and "packageId" each appear three times in this file alone: once for the IsValueSet check, once in the log message, and once for GetValue. If someone changes the casing in one place, such as "infcachepath", the result is a runtime failure, not a build error. The wildcard "oem*.inf" has the same problem. It is used once to build a regex over pnputil output and once to enumerate files in WINDOWS_INF_DIR. Those two uses must agree, because both describe the same published-name convention.

I'll put these in a shared static definitions class, PnPInstallerDefs, with const strings: CMD_INSTALL_ID, CMD_UNINSTALL_ID, CMD_CLEAN_UNINSTALL_ID, CMD_REPAIR_ID, CMD_DRY_MODE_ID, CMD_CAT_PATTERNS_ID, CMD_FILES_ID, CMD_INF_CACHE_PATH_ID, CMD_PACKAGE_ID_ID and PUBLISHED_NAME_WILDCARD. The runner also needs CMD_HELP_ID, CMD_IGNORE_REBOOT_ID, PROGRAM_NAME and PROGRAM_DESC. I considered a local private const block in this class next to WINDOWS_INF_DIR. It doesn't help, though, because the registration happens in the runner, and the whole point is that registration and lookup share one source. An enum with ToString would work too. But the parser API takes strings, and the values mix casing ("infCachePath" versus "drymode"), so plain consts keep the exact existing text.

The values must stay byte-for-byte identical to the current literals. That includes the camelCase "infCachePath" and "packageId" and the all-lowercase others. If the parser compares IDs case-sensitively, changing any of them would break lookup. The alias strings such as "i|install" are a separate concern. They are what users type, and they should not change. CMD_PACKAGE_ID_ID reads oddly, but it follows the pattern of the name plus the _ID suffix, so I'll keep it for consistency. The log messages will still print the same identifier text, so the output stays unchanged.

Besides this file, the runner has to switch its IsSwitchSet calls for help and ignorereboot over to the constants. Its InitCommandLineParser call needs PROGRAM_NAME and PROGRAM_DESC, and every AddSwitch, AddValue and AddParameterException argument needs the matching constant. Any tests that build a mock parser with literal IDs should probably move to the constants as well. Otherwise they could drift from the code they exercise.

For tests, I want a registration round trip. Initialize the parser via the runner, feed argument lines for each switch and value, and assert that the installer picks up the right InstallAction, dry mode, files, cat patterns, cache path and package ID. A test with a stub file system should confirm that GetFilesFromDirectory receives "oem*.inf". A pnputil output containing an oem name should still match through WildCardToRegex. Finally, the error paths should still log the same argument names when the parser returns a non-SUCCESS code.